Several identifiers across the game scripts are misspelled: raysastResults, eventResolutinChange, CherckAllHiddenBackgroundsHidden, goPeice, fRotateOffest and others. The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In the inventory background handler, the hit test builds a PointerEventData at the mouse position and calls EventSystem.current.RaycastAll into a list named raysastResults. It then returns true when any hit's gameObject.name equals base.name. Renaming that local is purely cosmetic and stays within the method. I am deliberately not touching the name-based matching, even though any other UI object with the same name also counts as a hit. That would be a behaviour change outside this cleanup.

The riskier renames are the shared ones. The public static eventResolutinChange on csResolutionTracker is referenced from csConfigMenu and csMainGame, so every AddListener and Invoke site has to move with it or the build breaks. I still need to search for any other subscribers. Public method parameters like goPeice in OnClickUps are safe to rename. If the onClick handlers were wired up in scenes, they probably bind by method name, and those names stay the same. A clean compile, plus a quick check that resolution changes and the inventory hit test still behave the same, should be enough.